In the Act 4 toilet wash-up sequence, the "spot" sprite can be left on screen after the mirror scene ends. It should show when the sink is tapped between wash-ups, then be hidden together with the mirror once the dialog closes, not linger as a stray overlay.

The existing toilet test goes from the first wash-up (washup 1, "detective2: text 49") straight to Button5. It never closes the dialog or taps "raka" in between, so the "spot" sprite never comes into play. Its later check, after closing at "detective2: text 43", only asserts that the mirror's SpriteRenderer is off. Tapping the sink in that gap probably turns on the spot renderer. The handler that later hides the mirror probably never turns the spot off, so it stays drawn. I still need to find the toilet script that owns the mirror and spot and check this.

I'll fix it where the mirror is hidden, so the spot goes off at the same moment. I won't add a separate cleanup step. In the test I'll close the dialog, tap "raka", and assert the spot is visible. That proves the sink path still shows it. At the "text 43" point I'll assert that neither the mirror nor the spot renderer is enabled.